In the Storebox credit card response handling, the local variables for the card list and delete responses are both named `premResponse`, which doesn't describe what they hold. Give them clear names so the code is easier to read. Behaviour must stay exactly the same.

Right now the response handler checks the response type. For `GetStoreboxCreditCardsResponse`, it casts into a local named `premResponse`, sets `Success` to true, and fills `Data` by deserializing `responseString` into a list of `StoreboxCreditCard`. For `DeleteStoreboxCreditCardResponse`, it casts into another local also named `premResponse` and sets `Success`. The name looks like it was carried over from an unrelated response type, and it tells the reader nothing about either card operation. I'll rename them to `cardsResponse` and `deleteResponse`. The two locals live in separate branch scopes, so they never clashed, but having distinct names makes each branch's purpose obvious.

This is a pure rename. The cast, the `Success` assignment, the deserialization and the `return response` all stay as they are. The comment about empty arrays producing empty lists still applies. In the HTTP helpers, the read body is called `text`, and I'll rename it to `content` in the same pass for consistency. No new tests are needed, though the existing get and delete card tests should still pass unchanged.